In the AvalonEdit view model's scroll-line calculation, the loop that skips folded regions uses locals named `nStartLine3` and `nEndLine3`. The trailing "3" says nothing about what they hold. They should have descriptive names so the folding adjustment is easy to follow and maintain, with no change in behavior.

Inside the loop over foldings, when a folding is folded and starts before `nStartOffset`, the code takes the line numbers of the folding's start and end offsets, adds the span (end minus start plus one) to `nNewScrollLine`, and moves `nPrevOffset` past the folding's end. The two locals holding those line numbers are called `nStartLine3` and `nEndLine3`. The suffix is unclear and makes them easy to mix up with other start/end line variables that probably exist nearby in this method.

I'm renaming them to `nFoldStartLine` and `nFoldEndLine`, which says they describe the folded region. The arithmetic, the condition and the `nPrevOffset` update stay exactly as they are, so the scroll line comes out the same for every folding. No other code refers to these locals, so nothing else needs changing. Any test of scroll position with collapsed folds should pass unchanged.